Flights are silent: nothing is heard from the aircraft's engines during a run, and on the desktop the sound system is not started at all. Each engine of the player's aircraft should be heard for the whole flight, rising and falling with its speed, and go quiet when the flight ends. This matters because engine sound is basic feedback on thrust while flying.

The core's flight lifecycle is already clear. StartGame builds the aircraft, points the cameras at it and sets GameState to Playing. DestroyAircraft clears the camera target and destroys the aircraft. Each frame the aircraft updates, then the physics steps. SoundManager is only a stub whose IsStarting is always false, so nothing makes sound. I am filling it out in its own partial file and tying it to those three points. Start comes after the cameras and before the state flips to Playing. Update runs after PhysicsEngine.Update, so each engine's pitch and volume come from this frame's NormalizedRPM. Stop runs in DestroyAircraft before the aircraft is destroyed, while the engines still exist. I keep this in the core instead of the AircraftSoundSystem service because the core already owns when the aircraft exists, and the sounds have to match that. How that service relates to this still needs a look.

On edge cases: DestroyAircraft returns early when there is no aircraft, and the per-frame path also returns without one, so Update and Stop never run without a flight. Stop must clear the engine list so the next flight does not stack sounds. The desktop starter also has to start fModSoundSystem, as each platform's starter probably does for its own. A test should check three things: starting a flight gives one looped, playing sound per engine; destroying the aircraft stops and drops them all; and a second flight does not double them.